The StockAssembly form source and several neighbouring Manufacturing and BusinessFlow files carry many using directives for namespaces they never reference. This clutters the headers, produces IDE warnings, and hides the file's real dependencies. Only the imports that are actually needed should remain.

This file sits in CYDETOR.TelroNex.Manufacturing.StockAssembly. It imports Common.PrintLayout, Stock.BatchMaintenance, Stock.StockItemMaintenance, UOM, the XtraUtils FormInquiryRange and PopupMenuHelper namespaces, Controls.InstantInformation, InstantInfo and StockItem. Nothing in the code appears to use any of them. They are probably left over from code that was copied or moved elsewhere. I am taking them out and keeping Common, Controller, Invoicing, XtraUtils, LookupEditBuilder, Data, Localization and the DevExpress imports. I'm leaving the using order alone so the change stays small and easy to review.

The risk is an extension method or a type whose name only resolves through one of these namespaces. A build is the real check. If a removal turns out to be wrong, it can show up as a compile error or, where an extension method call silently binds to another imported overload, as a change in behaviour, so a runtime test is still needed. The other files get the same clean-up in one sweep. In one StockAssemblyOrder file, EnterKeyMessageFilter is a type, not a namespace, so it needs a using static directive to keep its members in scope.